URL normalization for menu matching fails on Linux and macOS. A rooted address like "/users?x=1" or "/users#list" keeps its query or fragment there, so the active group, the open keys and the leaf lookup miss the right menu. Hosts also have no way to ask whether the current address is covered by any menu leaf. They also need the top-level modules ordered by SortOrder regardless of the order contributors add them.

NormalizeUrl trims the input and then calls Uri.TryCreate with UriKind.Absolute. When that succeeds, it replaces the string with AbsolutePath. On Windows a leading-slash path fails that parse. On Unix, "/users?x=1" parses as a file URI, and its AbsolutePath keeps "?" and "#" as escaped path characters. The IndexOf('?') stripping that follows therefore sees nothing to cut. My fix is to reduce only when the parsed URI is not IsFile. Real http/https URLs like "https://other.example:8443/A/b/?q#h" still collapse to their path, and rooted paths fall through to the existing query, fragment and lowercase handling. I'd rather not special-case a leading "/", because the IsFile check states the actual cause.

I'm also adding two small helpers. HasMenuLeafForUrl wraps FindLeafMatch, so it follows the same exact-or-sub-path rules as FindActiveTopLevelGroupKey. That means "/users2" must not count as being under "/users". SortTopLevel uses OrderBy on SortOrder, with null treated as int.MaxValue so unsorted items go last. OrderBy is stable, so ties keep contribution order, and child menus are left as they are. Call sites such as the menu manager probably need to use it. Tests should pin down normalization of query, fragment and trailing slash, and the sub-path boundary.